The WebServer class keeps its HttpListener in a field named as if it were a raw socket. That misleads anyone reading the accept loop, Start and Stop into thinking the class manages sockets directly. The field should be named for what it holds, so the code reads accurately and is easier to maintain. The server's behaviour must stay exactly the same.

WebServer holds a private HttpListener field called _httpSocket. The constructor adds the localhost prefix to it. Start calls Start on it and then runs an accept loop on a pool thread. That loop checks IsListening and calls GetContext, which blocks until a request arrives and throws once the listener stops. Stop calls Stop and then Close. None of this has anything to do with sockets: the object is an HttpListener, and the rest of the class talks about "the listener" in its comments. The name is a misnomer. The code itself suggests _listener, which matches the type and the existing comment about GetContext throwing "once the listener is stopped".

This is a pure rename of a private field, so nothing outside the class can depend on it. The work is to replace every use: the declaration, Prefixes.Add in the constructor, Start, the IsListening check, the GetContext argument passed to the pool work item, and both calls in Stop. Missing any one would fail to compile, so the compiler catches an incomplete rename. I still want to check the rest of the file, such as AddRoute and the route table, for any other reference. No tests need new assertions, because behaviour does not change. Any existing start, request and stop tests should pass unchanged.